In a sample's print module, adding a new displayed object that refers to a sample (for example a Detector Peak on the printed page) asks the user to pick a sample from a list. That list begins with "Current object". Because of this, the object gets tied to the sample after the one the user picked. Picking the last sample in the list probably fails or goes wrong, since no sample comes after it. The object must be bound to exactly the sample chosen, so printouts show the intended data.

When a displayed object needs a sample, the code shows genericListBoxForm_sampleLocation. It takes listBox_Items.SelectedIndex and passes that index straight to sequence.stepList.GetStep with Step.enum_SupportedFunctions.Sample and Both_Standard_Unknown. In a print module whose PrintModuleList usage is DetectorData, "Current object" heads that list. So every list index is one higher than the sample index, and the last entry points past the final sample. The same lookup appears in two branches: the calibration-curve one, which sets randomID_DisplayedObject_Sample_CaliCurve, and the general one, which covers DetectorPeak_PrintedPage among others.

I'll compute indexOfSample once, right after the dialog returns. It equals SelectedIndex minus one when the usage is DetectorData, and SelectedIndex unchanged otherwise. Both GetStep calls will then use it. I'd rather not strip "Current object" from the list or rebuild the item list. The list-building code and the branches that test for "Current object" by item text can stay as they are. Only the mapping from list position back to sample changes. I still need to check that no other usage puts a leading entry in the list. If one does, the offset condition has to cover it too.

The test should build a sequence with two samples and open the first sample's print module. It then adds a Detector Peak and answers the sample prompt with the last list item. It should assert that the new displayed object has usage DetectorPeak_PrintedPage and that randomID_Sample equals the last sample's randomID. The last item is the one that went wrong before, so it is the right case to pin.